The report helper code is hard to read and maintain. Several methods store a result in a temporary variable only to return it on the next line. Some names are misleading: a blank padding entry is called a "separator", and counters have prefixes like `iTemp`. The temperature-model check is written with a cast in some places and a bare number in others. The PDF data-table layout repeats a hard-coded count of 5 column groups. I want the code tidied so the intent is clear and shared values are named once. The generated PDF, Excel and text reports must not change.

Today the helper methods work, but they carry noise. GetCfgCodeDesc, the column-count wrapper around CalculateDataTableColumn and MultipleRecordProgress each put their result in a local and return it on the next line. The two mark-record builders do the same with each formatted record before adding or appending it. Every temperature alarm block builds `parag`, aliases it as `content`, and hands `content` to `PdfReportAlarmItem.Value`. None of these locals does anything, and they make the alarm section longer than it needs to be.

Naming is the second issue. In GetMarkRecordList the `printSeparator` string is a single space used to pad the list up to `totalCount` entries, in both branches. It is a blank entry, not a separator, so I'll call it that. MultipleRecordMaxRows and MultipleRecordTotalRows use `iTempMax` and `iTempTotal`, which read like temperature values. Calling them `maxRows` and `totalRows` says what they hold.

The third issue is magic values. The temperature model is tested as `p.ModelValue == (int)Consts.Number.MODEL_TEMPERATURE` in GetMarkRecord, in the column calculation and in the three sensor-2 alarm guards. The text/Excel export next door compares against a literal 53256. I want one form everywhere: a plain comparison with the named constant. Dropping the cast only compiles if MODEL_TEMPERATURE is of a type that converts implicitly to the type of `ModelValue`. I still need to confirm how it is declared before I rely on that. Each PDF column-width branch loops `i < 5` to repeat its width pattern once per column group. I'll replace that 5 with a shared column-count value in `Define`, next to the Excel row and column limits the export code is moving to. It must stay 5, or the width arrays stop matching the table layout.

I'm choosing small local edits over a bigger restructure on purpose. The alarm blocks are nearly identical and could be folded into one helper. Doing that in the same pass as the renames would make it much harder to see that output is unchanged, so I'll leave it. Likewise, I'm not touching the long cast in MultipleRecordProgress, the "RH" stripping that only the PDF list does, or the built-in-sensor rules. They stay exactly as they are.

The edge cases I have to preserve are these. GetCfgCodeDesc must still return `Consts.Default.NotApplicable` for both null and empty input. GetMarkRecordList with no marks must still start with the translated "N/A" and then add `totalCount - 1` blanks. With marks, it adds `totalCount - p.MarkRecord.Count` blanks after them. Handing `parag` straight to `Value` passes the same object reference as the alias did, so alarm rendering is untouched. Related renames in the export files ride along, such as the gray date style and the sign and log sheet variables. Their other constants should be checked against the old literals, for example the 65535 row limit, the 6 columns and the 400 bold weight.

Tests should fix the observable output. GetMarkRecordList should return exactly `totalCount` items, with the first item and the padding right for empty and non-empty inputs. GetCfgCodeDesc should return the fallback for null and empty. Each model branch of the column calculation should produce the same width list length and contents as before, meaning five repeats of its pattern. MultipleRecordProgress should give the same result for large `num * totalRowCount` products. MultipleRecordMaxRows and MultipleRecordTotalRows should give the right max and sum across several parameter sets.